The UI test helpers for pressing keys, typing and entering text need the target screen or box as an object when the test steps are built. Screens the menu opens don't exist yet at that point, so tests wait for the active window, capture it into a variable, or send keys to whatever window happens to be active. Keys can also reach the wrong window, because only the program's own idea of the active form is checked, not the window X actually has focused. Tests should name their target screens and boxes directly, with input going only to that window. A new test should cover starting the real program and leaving it with 終了.

Right now `Keys`, `Type` and `Enter` take a `Form`, and `Enter` also takes a `Control`, as plain values. The values are fixed when the step list passed to `Run` is built. For a screen opened by a menu button, like the sort screen, the form doesn't exist yet. So the sort test waits for `Form.ActiveForm.Name` to match, copies the active form into a local, and then calls `Keys(Nothing, "F3")`. It only works because `Xdotool` skips the form check when it gets `Nothing`. `Type` never focuses anything; it types into whatever has the focus.

I want each helper to take a function that returns the form or box, evaluated at the time the step runs. A public `F` property returns `My.MyProject.Forms`, so a step can say `Function() F.frmMente01.txtInput03`. That points at the same default instance the program itself shows, probably created on first access, so the menu and the test should end up with the same object. I prefer this to keeping the WaitFor-and-capture pattern because that is boilerplate in every test and still lets keys go to an unnamed window. A `Shown` helper is still useful when a test only wants to wait for a screen.

Focus handling goes into one private `Focus` function, used by both `Type` and `Enter`. It returns False while another form is active or the box lacks focus, and asks for focus once. The step presumably gets retried by `Run` on the next turn of the message loop, as `Enter` already does. `Enter` and `Type` then find the form through `box().FindForm()` instead of taking it separately.

The larger problem is in `Xdotool`. WinForms' `Form.ActiveForm` can already report the new form while the X server still gives keyboard input to the previous window, so keys can land in the wrong place. I'll also ask xdotool for `getactivewindow getwindowname` and require it to equal `frm.Text`. Window titles are Japanese, so I read the output as UTF-8 and trim the trailing newline. This check relies on each form having a unique caption. Two open windows with the same title would pass it wrongly, and so would a form with an empty caption while an untitled window is active. A `Nothing` form now simply returns False, so no caller may pass `Nothing` any more. I'll make `XActiveWindow` public because the process-start test needs it. I'm also raising the key delay from 30 to 40, which gives the program a little more time between key events.

Every test that calls these helpers needs updating. The sort test drops its wait and capture, and J01 switches to `F`. A new J02 enters tax 8 and name 鈴木商会 on the settings screen, saves with F1, and checks the menu title, the `Settei.dat` contents, and that the menu wasn't disposed. Other fixtures using the old signatures still need a look.

One test should run the real executable under mono. It polls `XActiveWindow` until the window is 作業メニュー and then sends Return. It expects the process to exit within 20 seconds and kills it otherwise. That pins down two things: the program starts on its menu, and 終了 has the initial focus and closes the program.